The goal-row display methods in LevelLogicV3 (the one-message method through fourMsgUI) use local names that are hard to read. The loop counter is called `num`. The Transform locals are called `Sprite` and `Label`, which look the same as the NGUI component concept names and the child object names they look up. The sibling LevelLogic class and LoadingDots are being tidied to use `i` and `spriteChild`/`labelChild`, so these methods should follow the same convention. This is a readability cleanup only. Which rows are shown, the tick/cross sprites, and the message text must stay exactly as they are.

Today each of these methods hides EmptyMsg and then fills one to four entries of LostConditions. The single-message version works on index 0 directly. TwoMsgUI, ThreeMsgUI and fourMsgUI loop from zero up to, but not including, 2, 3 and 4. For each row the code activates the GameObject and finds the children named "Sprite" and "Label". It casts their UISprite and UILabel components and sets spriteName to TickSpriteName or CrossSpriteName depending on the matching Condi flag. It then sets the label text to the matching Msg argument, choosing the argument by comparing the index against 0, 1, 2 and 3.

The problem is naming, not behaviour. A local Transform called `Sprite` sits right next to the string literal "Sprite" and the type UISprite. Capitalised locals are also easy to mistake for types or fields. `Label` has the same issue. `num` is just a less usual name for a loop counter. LevelLogic is being renamed in the same pass: its `childFromCondition1`/`childFromCondition1Text` become `spriteChild`/`labelChild`, and it already uses `i`. LoadingDots also switches `num` to `i`. If LevelLogicV3 keeps the old names, two near-identical classes would read differently.

I am choosing a plain rename. A bigger refactor would be tempting, since the code itself suggests one: the four methods repeat the same per-row block, and the if/else-if on the index could become a helper that takes a message and a condition and fills one row. The methods could even collapse into a single method taking arrays. I am holding back on that. These methods are `public virtual`, so subclasses may override them, and changing their shape or adding a shared helper could interact with those overrides in ways I would need to check. The sibling class is also getting only a rename, and keeping the two classes parallel makes them easier to compare later. So I touch only local identifiers: `num` becomes `i`, `Sprite` becomes `spriteChild`, and `Label` becomes `labelChild`. Every use inside each method is updated to match, including the index comparisons in the branch chains.

On edge cases, a rename must not change any bound or comparison. Each loop keeps its limit of 2, 3 or 4, and each branch still compares against the same constants in the same order. The FindChild lookups still use the literals "Sprite" and "Label", because those are child object names in the scene, not identifiers. Only the C# locals change. The casts and GetComponent(typeof(...)) calls stay as they are. The methods still assume LostConditions holds at least as many entries as the loop count, and that each row has both children carrying the expected components. That assumption is unchanged. I am not adding null checks, since that would be a behaviour change outside this scope.

The locals are method-scoped, so nothing outside these methods refers to them. No callers or subclasses need to change. I will still search the file for any leftover `num`, `Sprite` or `Label` identifiers, in case other methods use the same pattern, and decide whether to rename them too for consistency.

There is no behaviour to newly pin down, but a check should confirm nothing moved. For each method, a test should give distinct messages and a mix of true and false conditions. It should then confirm that the matching rows are active, that each row's sprite is tick or cross to match its flag, that each label shows its own message in order, and that EmptyMsg is inactive.